Traffic cars misbehave in three ways. Some cars of type 2 and up never start a lane tilt, because the tilt is missed if the other conditions fail at the one moment it could begin. Respawned cars seem to be left behind in their old segment's car list. Overtaking checks size one car using another car's type. Traffic movement and overlap should be reliable.

The tilt check in the other-car update fires only when `timeSinceLastTilt` equals 200 exactly. If at that frame `tiltOn` is not zero or the car is not more than two segments ahead of `playerSegment`, the counter keeps rising and the car never tilts again. Changing it to `>= 200` lets the tilt start as soon as the conditions allow. I still need to confirm that the counter is reset where a tilt begins or ends, or the car would tilt again at once.

When a car is recycled (type set to 0, z pushed forward by 100000, health reset), the segment relinking below probably unlinks it from the wrong segment. The car is listed in this frame's `index` segment, so `oldSegment` has to point there. Otherwise a stale entry is left behind. In the overtaking loop, `otherCarW` reads `otherCarSizes` using `car.type` when it should use `otherCar.type`. A test should check that a delayed tilt still happens, that a respawned car sits in exactly one segment list, and that widths follow each car's own type.